Nullable decimal fields such as TransactionAmount are rendered into SQL fragments with the server's current culture. On a comma-decimal locale, the generated SET and VALUES clauses get malformed numbers, and the change-detection comparisons can misfire. Amounts should always be written with a dot separator, whatever the locale.

Here TransactionAmount is turned into a string with a plain ToString() before it goes into Utils.valNull and, when it differs from the previous record, into the ", TransactionAmount = " fragment. PrincipalAmount a few lines above already uses ToString(CultureInfo.InvariantCulture). TransactionAmount probably can't because it is nullable, and Nullable<T>.ToString() takes no format provider. So the culture-sensitive call was left in place. On a thread culture like de-DE, 12.5 becomes "12,5", which breaks the SQL.

I'll use the null-conditional ToString(CultureInfo.InvariantCulture) with ?? "". A null value then still yields an empty string, as Nullable.ToString() did before, and valNull probably maps that to NULL as it did. The same pattern has to go into every other model that formats nullable decimals: CreditLimit, UsageCharge, ServiceCharge, AmountDue, DeliveryFee, GrossPayroll, Balance, and the rest. A test should run under a comma-decimal culture and assert that the fragment contains "12.5". It should also check that a null amount on both the new and old record produces no TransactionAmount change.